On the second map of several town monuments, searching the second monument (look id 11) gives the wrong blessing. The bonus check that comes first matches look id 12 on that map, so look id 11 there is never matched. This affects Ralindor dexterity on map 81, Umbrak paralysis resistance on map 67, Telsior fire resistance on map 93, and Cabernus crit resistance on map 91. Each monument should give its own blessing on both of its maps, the same way it does on its first map.

The bonus chain in WorldInput pairs most towns' first map with their second map, and for each monument it checks look id 11 or 12. For the dexterity, paralysis, fire and crit entries, the second-map half tests `lookid == 12` where it should test 11. On map 81, look id 12 already sets the Ralindor evasion bonus in an earlier branch, so the dex branch's second clause can never be reached for its intended monument. Nothing in that branch matches look id 11 on map 81. Maps 67, 93 and 91 have the same copy-paste slip. Telsior and Cabernus have no look-id-12 branch in the lines I have in view, so what look id 11 currently gives on maps 93 and 91 still needs a check.

The fix is to make each second-map clause use the same look id as its first-map clause, 11 for these four entries. I'm keeping the existing `&`/`|` structure rather than restructuring the chain, since the other entries follow that pattern and a minimal edit lowers the risk. Entries that correctly use 12 on both maps, such as evasion, speed, poison and drain, stay untouched. A test should place the party on map 81 next to a look-id-11 object and register quest 39, which is probably the required one. It should then look and search, and check both the "All players +1 dexterity !" mood text and that plbaseDEX rises by one.